The StringAlignment enum that our ExString text helper uses has inconsistent member names. It uses the British "Centre" and the abstract "Far", which sit oddly next to framework and common C# naming. Callers should write centered and right-aligned text with the conventional names Center and Right. Every screen that draws titles, labels or descriptions should keep rendering exactly as before.

In this screen the render method draws the "Controls" title and the two icon captions, Hand and Harvey, through ExString.render with StringAlignment.Centre. The other menu screens do the same: the settings, awards, instructions and story map screens use Centre for titles and descriptions, and one screen uses StringAlignment.Far to right-align the continue label. The enum members are being renamed to Center and Right, so every reference has to follow or the project won't compile. A transitional alias for the old names could keep callers working, but then two spellings would live on. A clean rename keeps one vocabulary.

Here that means swapping Centre for Center in both render calls and leaving the positions, colors and other arguments alone. I still need to check the ExString alignment switch itself, and any remaining Left/Near usage, so the offsets map to the same values. There is little to unit-test. The build is the main check, and after that a visual pass confirming the centered and right-aligned text sits where it did before.